In the portfolio grid, the holdings rows show their numbers under the wrong headings. Each cell seems to hold the value meant for the column before it, so stock name, quantity, bought price, LTP, change, current and invested value, day's and unrealised gain/loss, and realised figures do not line up with their headers. The last figure, realised gain/loss percent, probably does not appear at all. Every holding should show each value under its own column so users can read their portfolio correctly.

When the portfolio loads, each holding is added to mportfolio keyed by itemmf.CompanyCode. Its cells are then filled with one SetValues call. The first value in that call is the company code itself, followed by StockName, Qty, rounded BoughtPrice, LTP, LTPChgP, the rounded current, invested, day's and unrealised gain/loss values, the NaN-guarded change percent b, rounded RealisedGL, and the NaN-guarded realised percent a. SetValues fills cells in column order. The grid probably has no leading column for the company code, since the row key already carries it. If so, every value lands one column to the right of where it belongs and the final value has nowhere to go. That matches the misaligned display.

The fix I want is the smallest one: stop passing CompanyCode into SetValues and keep everything else in the same order. Rows.Add(itemmf.CompanyCode) stays as it is, so later lookups by that key and the two ltppchange colour lines keep working. Adding a code column to the grid would also realign the values, but it would show users a field they do not need. It would also mean checking every place that reads cells by position, so I would rather match the values to the columns the grid already has. The NaN guards on a and b stay the same, and so does the rounding to two places.

I still need to check the grid's column definitions to confirm the count is one fewer than the old argument list, and that the column named ltppchange is the fifth. A test should load a holding with distinct values in every field. It should then assert that each named column holds its matching field, that ltppchange holds LTPChgP and is green above zero and red otherwise, and that the last column holds the realised percent.